The UI tests for the balance screens cannot get past a file dialog. When a job opens a save or open dialog, nothing can type a path, pick a file type and confirm it the way a user would. So anything that exports or opens a file, such as the adjustments report, stays untested. A way to answer such dialogs is needed.

The Schermo helper module already acts for the user on other screens: it sets editor values and then calls Attendi. It has nothing for a file dialog, though. That dialog is modal, so the test's own call blocks until something closes it. The answer therefore has to be armed before the button is pressed and run while the dialog is up. I'll use a WinForms Timer ticking every 50 ms that scans Application.OpenForms for a visible form whose type name is "DialogForm". I match on the type name and not on a type reference, because the class is probably not public. Once it finds the dialog, it stops itself, waits for the dialog to settle, and collects the ComboBoxes and Buttons among the dialog's direct controls. The first ComboBox is the file-type filter. It is set only when Tipo is greater than 0, and then to index Tipo − 1. The second ComboBox takes Percorso, and the second button is clicked.

These positions are assumptions about that dialog's layout, and they still need a check against the real control order. I also copy OpenForms into a new ArrayList before looping, since the set of open forms can change during the loop. A test should open a report export with a temp path and a chosen type, then assert that the file exists.